Converting login-system settings between the Noah 4 form and our own LoginSystemInf loses the default user ID in both directions. Going from Noah 4, the value is replaced by the GPDP default. Going back, it becomes 8 whatever was set. The configured default user ID should survive conversion both ways, so a round trip returns the settings unchanged.

FromNoah4LoginSystemInf calls the LoginSystemInf constructor that takes each flag on its own. That constructor always uses GPDP.Util.DefaultUserID, so n4lsi.DefaultUserID is dropped. ToNoah4LoginSystemInf builds a Noah4LoginSystemInf with an object initializer that copies every field except DefaultUserID, so the result keeps the field initializer's value of 8. Together, any non-default user ID is lost on every round trip.

For the Noah-to-ours direction I use the LoginSystemInf copy constructor that takes a Noah4LoginSystemInf and keeps DefaultUserID. I do not add a parameter to the field-by-field constructor, because that could affect its other callers. I should confirm that the copy constructor copies the same fields the old call passed: LoginSystemEnabled, LockAccountAfterBadAtempts, PasswordNeverExpires, PasswordExpiresAfter, ForcePasswordChange and PasswordReminder. For the other direction it is enough to set DefaultUserID = lsi.DefaultUserID in the initializer. A test should convert a value whose DefaultUserID is neither 8 nor the GPDP default through both methods and check that it arrives unchanged. It should also check that the other fields still match.